In the particle color changer, a local variable called `gravity` actually holds the combo fraction, which is the current combo length over the first combo stage length. It is not a gravity value. That makes the gravity-modifier math confusing to read and easy to get wrong. The name should say what the value really is, and behavior must not change.

Right now the method sets a float named `gravity` to 0, then, if `gameManager` exists, to `currentComboLength` divided by `comboStageLengths[0]`. It then computes `_particles.gravityModifier` as `maxGrav - gravity * maxGrav`. So the local is not a gravity at all. It is a ratio that drives gravity. With that name, the formula reads as if gravity were being subtracted from itself. The worked example in the comment (fraction 1.5 giving a negative modifier) also sits awkwardly next to a variable called gravity. I'll rename it to `comboFraction` and change the comment's first sentence to match. I'm leaving "gravity reaches zero" as it is, because that wording really does describe the modifier.

This is a pure rename. The null check, the float cast, the division by the first stage length, and the formula all stay the same. A test only needs to confirm that `gravityModifier` comes out the same for sample combo lengths, including zero and values past the first stage. The colorblind settings handler gets a similar rename, `ck` to `selectedSetting`.